Startup timing helpers in the main bootstrapper record every measurement at the Medium performance level by default. The performance level set appears to have been redefined around Info. Startup measurements should default to Info, matching the other bootstrappers, so they are reported consistently.

In this bootstrapper, three private static helpers wrap StartupPerformanceService.Instance.Measure: the action overload of MeasuredInvoke, the generic Func<T> overload, and the name-only Measure that returns an IDisposable. All three default their PerformanceEventLevel parameter to Medium. The sibling startup bootstrappers are being moved to Info, and one independent-singletons helper that used Normal is moving as well. That suggests the level enum is probably being reworked, so Medium may no longer exist or may no longer be the intended default. I'm only changing the default value. Callers that pass a level explicitly keep what they pass, and the forwarding to the service stays the same.

I could make each call site pass its level explicitly. Changing the defaults is smaller and keeps this class in line with the others. I still need to search the whole project for any remaining PerformanceEventLevel.Medium or Normal references. A test should check that a measurement made without a level is recorded at Info.